The loop that turns query conditions into a parameter dictionary is hard to read. The loop variable is a generic `item`, and the split results carry cryptic names like `ss`, `objFN` and `objV`, which change from branch to branch even when they mean the same thing. Anyone reading the DateSpan, DateTimeSpan, FilterNum or ValueScope handling has to work out again which array holds parameter names and which holds values. Please make the names describe what they hold, so the branches read alike. The behaviour must stay exactly the same: the same keys, values and exceptions for every condition type.

The loop walks `items` and skips any condition that has an empty `DefaultValue` or that is a filter field. For the rest it branches on `ParamType`. The two span types split `ParamName` and the trimmed `DefaultValue` on ';'. For "yyyy-MM-dd" they widen the range to whole days, write both ends into `dic` through `ParamKey(reservedKeys, ...)`, and throw when the start compares greater than the end. PickBox and MultiPickBox add the bracket-stripped value. FilterNum writes `Param` under the first name and the entered value under the second. ValueScope writes each half of the value under the matching name. Everything else is added directly.

Nothing here is broken. The problem is readability. The same idea, "the parameter names split out of `ParamName`", is called `ss` in the span branches and `objFN` in FilterNum and ValueScope, and neither name says what it is. `objV` in ValueScope hides that it holds the lower and upper scope values. `item` says nothing about the domain, even though the comments already talk about conditions. One comment even refers to `item.Param` by the variable name, so it has to follow any rename.

I'm going with a pure rename. The loop variable becomes `condition`, every split of `ParamName` becomes `paramNames` in each branch, and `objV` becomes `scopeValues`. The comment that mentions `item.Param` changes to `condition.Param`. I'm leaving `val` alone, because it is already tied to the date-widening comments and reads fine beside `paramNames`. The repeated span logic suggests pulling the DateSpan and DateTimeSpan branches into a shared helper. That would change the structure and make a behaviour-neutral review harder, so I'm keeping the branches as they are and only renaming.

Using `paramNames` in several branches is legal in C#, because each one lives in its own sibling block and their scopes never overlap. What still needs a look is whether the enclosing method already declares a local or parameter named `condition` or `paramNames`. C# rejects a nested local that reuses an outer name, so a clash would show up as a compile error rather than as silent shadowing. I also want to confirm that no lambda or later code in the method captures `item` by name outside the loop. The loop variable's scope is the loop body, so that would probably already fail to compile, but it is cheap to check.

Everything observable stays identical. That covers which conditions are skipped, how "yyyy-MM-dd" ranges get their time suffixes, the ";" check that skips blank spans, the text comparison and its exception message, the Add-versus-indexer choice per branch, and the use of `DelBracket` and `ParamKey`. The edge cases the comments describe stay as they were. A span value without a ';' still indexes `val[1]`, and a duplicate name in an Add branch still throws. The rename does not touch those paths.

A test should pin the output dictionary for one condition of each type: DateSpan and DateTimeSpan with and without the "yyyy-MM-dd" format, a ";" span, a reversed range that throws, PickBox, MultiPickBox, FilterNum, ValueScope and a plain default. Running it before and after the rename should give the same keys, values and exceptions. That shows the rename is the only change.